Several logon property getters (user name, password, department, session ID, system user name and password, server name, database name, context info) each create their receive buffer with a hard-coded size of 256. Some then tell the native DLL a size taken from the shared maximum-parameter-length constant instead. Nothing ties the two together except a comment asking people to keep them equal. If that limit ever changes, the native side could be told the buffer is larger than it really is. Every getter should size its buffer from the same single limit it reports to the DLL.

Each getter in this logon wrapper works the same way. It creates a StringBuilder, hands it to a NativeMethods.DLL_Get* call along with a length, and returns the result as a string. The buffer is always built with a literal 256. The length argument is not consistent, though. DLL_GetUserName, DLL_GetPassword, DLL_SessionID, DLL_GetSystemUsername, DLL_GetSystemPassword and DLL_GetContextInfo receive tempString.Capacity. DLL_GetDepartment, DLL_GetServerName and DLL_GetDatabaseName receive MAX_PARAMETER_LENGTH.

The danger is in that second group. Only the comment in the Department getter says the constant equals the 256-character capacity, and it asks that the two be kept equal. If someone raises MAX_PARAMETER_LENGTH without touching the literals, those three calls tell the DLL it may write more characters than the StringBuilder holds. The Capacity-based calls are fine for now, but their size comes from the literal and so ignores the shared limit.

The simplest fix is to build every StringBuilder with MAX_PARAMETER_LENGTH. Then the buffer and the length given to the DLL come from one source, whether a call passes Capacity or the constant. A freshly built StringBuilder reports the capacity it was built with, so the two forms give the same number. I could instead make all calls pass tempString.Capacity and keep the literal. That would make things consistent, but it leaves 256 as a magic number apart from the constant the rest of the class already uses for this limit. Sizing the allocation from the constant is the smaller change and removes the need for the warning comment, so I'll delete that comment. I'll leave the call arguments as they are, since both forms now agree. This matches the cleanup happening next to it, where a literal lookup reference of 146 for the currency combobox is being replaced with LookupTypes.Currency.

On edge cases: as long as MAX_PARAMETER_LENGTH really is 256, as the old comment says, nothing changes at runtime. Allocation size and the values sent to the DLL stay the same. The benefit appears only when the constant changes, and then every getter follows it. I should still check whether the constant counts the null terminator, and whether other getters or setters in the class, beyond the ones I'm touching, also use a literal size.

For tests, each getter should return a value that fills the maximum length without being cut short or running past the buffer. A value one character longer than that should be truncated the same way by every property. Adding a check that the buffer capacity equals MAX_PARAMETER_LENGTH would catch any literal size that creeps back in later.